The theme picker no longer builds since MudBlazor was upgraded: themes expose no plain palette any more, so the swatch colours and the current primary colour cannot be read. The page must show each theme's background and the active primary colour again.

Today the component reads item.Palette.Background for each swatch's inline style. In OnInitializedAsync it also seeds couleurPrincipale from MainLayout.Theme.Palette.Primary.Value. After the upgrade the theme only carries PaletteLight, and possibly PaletteDark, so both reads break. The factory puts every colour, the dark theme's included, into PaletteLight, because MainLayout never sets IsDarkMode. A page in CoreUiBlazor.Pages also writes the configured primary into theme.PaletteLight.Primary. So PaletteLight is the right source here. Reading PaletteDark, or choosing a palette by mode, would show colours the app never renders.

The default theme sets no Background in its PaletteLight. Its swatch will probably show MudBlazor's stock light background, which still needs a look. MainLayout.Theme now starts from the factory default, so the primary read should not hit null before login. A test should check that the dark swatch's style carries "#121212". It should also check that couleurPrincipale matches the primary colour that the page in CoreUiBlazor.Pages applied from configuration.